Loading a saved item from disk currently rebuilds whatever types the file names, with no limit. A saved item should only ever contain the project's own BelbeNix types, plus the plain values (numbers, strings, dates, enums and the like) and standard collections they are built from. Loading should refuse anything outside that set with a clear serialization error naming the type, instead of quietly constructing it. Items that were saved the normal way, including ones holding sorted lists, arrays or nullable fields, must keep loading exactly as before.

Right now the load routine opens the file read-only, creates a plain BinaryFormatter and calls Deserialize on the stream. No binder is set, so every assembly and type name written in the stream is resolved and instantiated as-is. Checking the type of the returned object afterwards does not help, because the whole graph has already been built by then. Switching to a different serializer would break the files users already have. So the place to intervene is type resolution itself: I'll give the formatter a SerializationBinder whose BindToType loads the named assembly, resolves the type with throwOnError set, and throws a SerializationException naming the type when it is not permitted.

The permitted set needs care around the shapes real items take. Arrays are judged by their element type, recursively. Generic types are allowed only if every type argument is allowed, and delegates are rejected outright. Anything in the BelbeNix namespace or below it is accepted. I compare against "BelbeNix" or a "BelbeNix." prefix so that an unrelated namespace that merely starts with those letters does not slip through. Everything else has to come from the core library, the same assembly as object. From there, primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Nullable<> are accepted, along with System.Collections and System.Collections.Generic. One thing is easy to miss: a SortedList's default comparer serializes the culture's CompareInfo, so that type has to be allowed explicitly, or existing sorted lists stop loading.

The saving side probably needs no change, since the formatter only constrains reading; I'll still look over it to confirm. The file needs a using for System.Reflection. Tests should round-trip a representative item containing a SortedList, an array, a generic list and a nullable field. They should also confirm that a stream naming a type outside the set, or a delegate, fails with SerializationException.